The candidate report's SVG output is wrong in several ways. Calling it with an empty JSON string returns the previous call's report instead of nothing. On machines whose culture uses a decimal comma, the SVG numbers and report values come out with commas and break the drawing. Wrapped text lines run slightly too long. The pontic leader line misses its P icon when the middle tooth is missing. The legend's small tooth outline is drawn with the wrong curve shape. All five should be fixed so the report renders the same on every machine and every call.

I'll start with the state problem. `_reportData` is static and only gets assigned when `jsonString` is non-empty. An empty string therefore leaves behind whatever the last successful parse stored, and the code then draws that old report. The existing comment even describes this as the behaviour. I want an empty input to give the empty list, so I'll set `_reportData` to null before the parse. The guard that follows then returns `new List<string>()`, which is probably a null check on `_reportData`. The other renderer with the same static field gets the same reset. A test should call once with real JSON and then with an empty string, and expect an empty list from the second call.

Next is culture. The drawing code builds SVG by concatenating doubles, for example in the legend path with `(... - 700) * 0.4 + horiOffset`. Those values go through the current culture, so a de-DE machine writes "12,4" and the path data becomes invalid. The report's values probably get formatted the same way. I could add `CultureInfo.InvariantCulture` to every ToString and concatenation, but there are many of them across a long file and it would be easy to miss one. Instead I'll switch `CurrentCulture` to invariant around the call to `_DrawSvgContentForCandid` and restore the caller's culture in a finally block, so an exception can't leave the thread changed. The drawing has to run synchronously on this thread for the switch to reach it. I think it does, but that still needs a look. A test should run under a comma-decimal culture, check that the output contains no comma decimals in numbers, and check that `CurrentCulture` is back to its old value afterwards.

The line splitter has an off-by-one in width. When the running width would go over the limit, it cuts the line at `i` and starts the next line at character `i`, but it resets `allLength` to 0. That character's width is then never counted, so every continuation line can hold one character too many. Resetting to `charLength` counts the character that opens the new line. The other file's splitter has the same bug with `curLength`/`strLength`. A test can use fixed-width characters and assert the line lengths at the boundary.

For the pontic leader line, the upper and lower branches move `centerPoint` by -15 - offset/2 only when the middle tooth has an attachment or a bite stop. The comment says this has to match how `_DrawPontic` places the smaller P icon. The companion change shows that `_DrawPontic` also shrinks and shifts the icon when the middle tooth is missing. So I'll add the missing-tooth case to both conditions. It uses `MissingToothCookbookReverse` or `MissingToothCookbook` depending on `isReverse`, the same way the center point lookup already does. If that condition ever drifts from `_DrawPontic`'s condition, the line will miss the icon again.

The legend tooth path starts with "M x y Q". The loop then writes the waypoints from index 2 onward as the curve's control points. A quadratic command takes these in pairs of points, but the outline data is probably laid out as cubic segments, with three points each, like the full-size chart outline. Read as Q, the points are grouped wrongly and the small tooth looks distorted. Changing the command to C matches that layout. Before I rely on that, I should confirm that the main chart draws these waypoints with C and that the point count after the start point is a multiple of three.

Tests should pin down each of these separately. That means the empty-input reset, the restored culture together with the dot-decimal output, the continuation-line widths, the leader offset for a missing middle tooth in both the normal and reverse layouts, and the "C" command in the legend path.